Confirming the options dialog has a side effect, and it doesn't refresh the right view. The Show Textures setting should reach the 3D model view whenever that tab is open. Today the dialog checks for the dome fisheye view instead. It also touches the model window before checking anything, which can probably create it. A parts-list-only project should never get a model tab just because the user saved options.

When OK is pressed, the handler stores the settings and then reads `mainForm.ModelWindow.view` into a local straight away. Only after that does it test `FindView(ViewType.DomeFisheye)` and the display list. The property is read unconditionally, and `ModelWindow` probably builds the window on demand. So confirming options can create a model window that the project never asked for. A parts-list project is meant to show only its parts-list tab, with `FindView(ViewType.Model3d)` returning null. The condition also names the wrong view: the textures flag belongs to the model view, not the dome fisheye.

I'll test `FindView(ViewType.Model3d)` first and let `&&` short-circuit, so `ModelWindow` is only touched once the tab is known to exist. The local `view` moves inside the branch. I'll spell out `GraphicsSystem.Control.View` and `System.Windows.Forms.Application`, because BrabeVex now has its own `View` and `Application` types that would clash. Another edited file uses the same qualification. I'll also drop the extension and `Point` usings, which look unused here.

A test should open the options dialog with a parts-list project, confirm it, and check that no Model3d view appears. A second test should confirm that, with a scaffolding project open, the model view's `ShowTextures` follows the checkbox.